The cross-section layout naming class, along with the other band classes such as the existing-profile band and the US profile chainage form, is meant to be handled through one shared plotting contract. Today most of its members are not tied to that contract; only a few, such as firstPlotted, are. As a result the classes cannot be treated interchangeably as plot bands, and the build fails where they are expected to conform. Every band class should fully satisfy the shared contract, with no change in what any member currently does.

Right now clsFrmXsectLayouts29 declares a long list of public members whose names and signatures line up with the band contract in IMultiPlotting. These include addAlignmentToList, breakString, makeString, the plot routines, returnOffsets and the property set. Only firstPlotted carries an Implements IMultiPlotting clause, plus possibly a few members outside the parts I'm editing. Most of the bodies are empty stubs. The ones with real logic are makeString and breakString, which write and read pipe-separated fields with FID first, and makeFormString, which returns "Layout Naming".

The cause is a VB.NET rule. Matching names are not enough: each member must name the interface member it fulfils in an Implements clause. Without that, the compiler treats these as ordinary public methods and reports every interface member that no clause names as unimplemented. The same gap exists in clsObjProfileExist2 and DATfrmUSProfileChainage, so all of them need the same treatment for the plotting code to hold any band as an IMultiPlotting.

I'm adding an explicit Implements clause to each existing member rather than inventing adapters. Another route would be to call these objects late-bound through Object and skip the interface. That would hide signature mismatches until run time and throw away the point of having the contract. Renaming members or wrapping each class would change more code for no gain. Mapping each member to its own name leaves every body and every direct caller untouched.

A few details need care. returnOffsets is overloaded, one version taking clsFrmProfilePlotCommonData and one taking clsXsectLocal2 with a Boolean. Both map to IMultiPlotting.returnOffsets, so the interface has to declare both overloads. That probably holds, but I'll confirm it. returnMaxMinVals and returnMaxMinValsScaled take ByRef parameters, and the interface must match that exactly or the clause won't bind. HeadingTextWidthValue is an auto-property and plottedInBands is a ReadOnly auto-property, and both can carry the clause directly. The stub functions fall through and return their default values: False, 0 or Nothing. Implementing the interface doesn't change that, so any caller going through the interface gets the same defaults as before.

The interface also declares members that the parts I'm editing don't cover. These are bandHeight, bandLocation, drawTopDownLeaders, lastPlotted, RowPositionTop and RowPositionBottom, addXsectData, computeRowPositions, createPlotLists, returnDatum, isActive and the imultiFunction series. clsObjProfileExist2 already has some of these to map. For clsFrmXsectLayouts29 I still need to check that each one exists elsewhere in the class with a clause, and add a stub where it's missing. FID sits in the region I'm not touching, so it needs a look too. The other band classes need the same sweep.

The first thing a test should pin down is that the project compiles with every band class assignable to IMultiPlotting. Beyond that, it should cast a clsFrmXsectLayouts29 instance to the interface and check that makeString followed by breakString on a fresh instance preserves the fields in the same order. It should confirm that a short string still leaves later fields at their prior values. It should also check that makeFormString through the interface returns "Layout Naming". For clsObjProfileExist2, a breakString call through the interface should still skip blank parts and ignore parts beyond formvar.Count.